Network command IDs in the battle data code, and in the other networking classes, are bare integers. Examples are 504/505 for the battle-exist check, 371/372 for playback, 1056/1057 for starting a PvE battle, and 1146/1147 for arena battles. Nobody can tell which request matches which response without reading the comments or the server spec, and a wrong number passes silently. Each send, response registration and out-of-sync call should use a named, shared identifier for its command. The code should read clearly and stay consistent with the rest of the networking layer. Behaviour must not change.

BattleData talks to the room server through NetworkUtil using numbers alone. It sends 504 with a Netcmd_BattleExist and expects 505 back. On a failed code it calls ProDataOutSync(505). It sends 371 for playback and registers 372 for RequestPlayBackBattle. It sends 1056 to start a PvE battle, and the reply 1057 goes to RequestBattle. Both the city battle and the PvP JJC battle send 1146, and reply 1147 also goes to RequestBattle. None of this says what the numbers mean. The pairing of a request with its response is implicit, and RequestBattle serving two replies is easy to miss.

The same kind of call sites are spread across GameEventList, MapBattle, CommonNetwork, ArnaNet and probably others. So the fix has to be project-wide, not local. Everything routes through NetworkUtil, so the natural approach is to replace each literal with a named constant from a shared command table. General and battle commands use NET_COMMAND, room and arena commands use NCD_ROOM, and chat uses NCD_TALK. I could define private constants inside BattleData instead. That would leave every other class holding its own copy of the same numbers, and the point is one authority for the mapping. Wrapping NetworkUtil in typed helpers would be a larger behavioural change than this needs.

The constants have to keep the exact values they replace. BATTLE_EXIST_RESPONSE must stay 505 and BATTLE_EXIST must stay 504. BATTLE_PLAY_BACK and its response must stay 371 and 372, and START_BATTLE_PVE and its response 1056 and 1057. NCD_ROOM.ARNA_START_BATTLE must stay 1146 and ARNA_START_BATTLET_RESPONSE 1147. If any value drifts, a registration silently stops firing. The constants must also be usable wherever an int is expected now: in the NetworkRequestData constructor, SendData, RegisterResponseMethod and ProDataOutSync. CommonNetwork switches on command IDs, so they need to be compile-time constants for the case labels to work, which probably means const int. Some names carry odd spellings, such as ARNA and ARNA_START_BATTLET_RESPONSE here and BATTTLE_END_RESPONSE elsewhere. I won't rename them in this pass, because all call sites must agree on one spelling. The PvP and city battle calls both sending ARNA_START_BATTLE keep their current shared-command behaviour.

Other classes are changing alongside BattleData. I still need to check every remaining NetworkUtil call site for leftover literals, so that no number is half-converted. A response must never be registered under a constant while its sender still uses a bare number, or the reverse. The comments that quote numbers may also need updating or can stay as cross-references.

For testing, a small check should assert each constant's numeric value against the values it replaces. For BattleData that means 504/505, 371/372, 1056/1057 and 1146/1147, plus the others used in the companion files. A second check should confirm that each registered response handler is still reached when its reply arrives. For this file, RequestBattleExist, RequestPlayBackBattle and RequestBattle must still be reached for both the PvE and arena replies.